Every caller of Tabelle_Verifiche_ToString has to pass the corta flag, even when it only wants the full, long label. New callers, such as upcoming analysis-control code, should be able to get the long description just by naming the table.

Tabelle_Verifiche_ToString maps an E_TABELLE_VERIFICHE value to a label. When corta is true it returns the short form, for example "Condensa". When corta is false it returns the long form, for example "Verifiche igrotermiche". The flag is required today, so every call site has to spell out False to get the long label, which is noise. I'll make corta Optional with a default of False, so a call with only the table gives the long description. This doesn't change the behaviour of any existing call that passes the flag. I prefer this over adding a separate overload, because an overload would duplicate the Select Case or just forward to it.

Adding a trailing optional parameter is source-compatible for VB callers. It wouldn't need a recompile for any callers compiled against the old signature, since both parameters keep their types and order. At the same time, the base analysis control is exposing GetCentrali and GetCentraliUI as Protected, which suggests derived controls will call this helper too. A test should check that a call without the flag returns the same string as a call with corta set to False, and that a call with True still returns the short label.